The service tests build a worn, yellow order unit for Car_1 in several places by repeating the same four lines: look up the car unit, copy its type, set the status to 50, and mark both status types yellow. The air-conditioning and computer repair tests also end with the same three checks: the mini-game is closed, the unit is green, and the relevant repair statistic went up by one. This duplication makes the tests harder to read and lets the copies drift apart. Tidy the tests so that each of these setups and checks is written once, with no change in what the tests verify.

Right now `RepairFirstTime` builds its worn unit inline. It creates an `OrderUnit` from `CarData.Get(CarState.Car_1).GetUnit(name)`, copies `mData.mType` into `mType`, sets `mStatus` to 50, and sets `mStatusType` and `mStatusBaseType` to `UnitStatus.Yellow`. The test that fills an order with "C1_W_Komputer", "C1_S_Pasek" and "C1_W_Klimatyzator" repeats those same lines inside its loop. The air-conditioning and computer repair tests then each end with `Assert.False(Player.mMiniGame)`, a check that the unit is `UnitStatus.Green`, and a check that `repaired + 1` equals the count of their own achievement, `mAirRepaired` or `mComputerRepaired`.

The only need here is readability and consistency. If someone later changes how a worn unit is modelled, for example the status value, they would have to find every copy. Nothing is broken in behaviour.

I'll pull the unit construction into a small private static helper that takes the unit name and returns the configured `OrderUnit`. `RepairFirstTime` then calls it before adding the unit to the order. The loop just adds the helper's result to `order.mUnits`. I could give the helper an order and have it add the unit itself, but `RepairFirstTime` needs the unit reference back to return it, and the loop doesn't care. So returning the unit keeps one shape that serves both callers. I'll keep it fixed to Car_1, yellow and 50, because every current caller uses exactly that. Adding parameters for car or status would be guessing at uses that don't exist.

For the closing checks, I'll add a helper that takes the unit, the `Achievement` statistic and the count taken before. It asserts the mini-game is closed, the unit is green, and the count is `before + 1`. The tutorial flag checks, `mTutorialAirConditioning` and `mTutorialComputer`, differ per test, so they stay inline after the helper call rather than becoming another parameter. Passing the `Achievement` instance instead of a selector works only if `mCount` is read at assert time on the same object the game mutates. Since the original asserts read `Achievement.mAirRepaired.mCount` directly, passing the same static instance reference gives an identical check, assuming those fields aren't reassigned during the run. That is worth a quick look in the `Achievement` class.

Order of assertions matters slightly. Before, the air-conditioning test asserted the tutorial flag before the status and count. Now the tutorial assert comes last. All of them must pass anyway, so only the first failure message could differ.

No production code changes. The tests' meaning should be unchanged: the same units get the same state, and the same facts are asserted. I'll run the repair tests and the multi-unit order test to confirm they still pass. I'll also check whether other tests in the class, such as a fan belt repair, end with the same three assertions and could use the helper too. I won't convert those blindly if their shape differs.